The two combo boxes in the consumption user control, one for load profiles and one for load curve type, still use the terse "cbb" names. The rest of the control and the wider codebase call these controls something clearer. Someone reading or searching the code has to guess what "cbbProfil" refers to, and the doc comment on the stored selection index repeats that unclear name. Both controls should get descriptive names that match the project's naming style. Behaviour must not change: same items, same default selection, same stored last-selected index.

The profile combo box, cbbProfil, is filled by clearing its items and adding each tech_name from the project's Lastprofil_Data. Then it looks up the index of the Verschieden profile. If the list is not empty, it selects that entry when found, or the first entry when not. Finally it copies SelectedIndex into _lastSelectedLastgangProfil, which is -1 for an empty list. In initLastgangTypen the curve-type combo box, cbbLastgangTyp, gets Typisch and Gemessen as ComboBoxItemLanguage entries. Individuell is added only when IstVollversion() is true. The selected index is then set through getLastgangTypIndex by name, not by position. None of this logic is wrong. The only problem is the "cbb" prefix and the abbreviated "Profil", which say little about what the controls hold.

I am renaming cbbProfil to comboLastprofile and cbbLastgangTyp to comboLastgangTyp. I am keeping the existing German domain words because the surrounding identifiers use them: Lastprofil_Data, LastgangTyp, _lastSelectedLastgangProfil. An English rename would make this file inconsistent with the enums and data classes it uses. I am also not restructuring the fill logic or moving it into a helper while doing this. Keeping the change a pure rename means any behaviour difference afterwards points straight at a missed reference. The XML doc comment on _lastSelectedLastgangProfil names the profile combo box, so I am updating it as well. Otherwise it would point to a control that no longer exists.

The real risk is outside these two methods. Because this is a partial class, the designer half almost certainly declares both fields, sets their properties and wires their event handlers. Those declarations and any Handles clauses need the new names, or the project will not compile. Event handler method names such as a SelectedIndexChanged handler for either control probably contain the old names too. I need to decide whether to rename them for consistency. They still work under their old names, so renaming them is optional. I also need to search the rest of the control, and anywhere else that reaches into it, for other uses. Examples are getLastgangTypIndex, the code that restores the last selection, and any localisation or resource keys tied to the control name. Resource entries keyed by control name would quietly stop applying if I miss them.

The edge cases to keep intact are the same as before. An empty profile list must still leave the stored index at -1. A missing Verschieden entry must still fall back to index 0. In the reduced edition the curve-type list must still have only two entries, with selection done by name.

For verification I want a check that the control builds and loads. For an empty profile list, the stored last selection should be -1. For a list that contains Verschieden, that entry should be selected. For a list without it, the first entry should be selected. The curve-type box should have three entries in the full version, two otherwise, and Typisch selected by default in both.